Macro delays longer than 255 come out wrong. For a two-byte delay event (0x0B), the current decoding merges the two bytes into a tiny value: 0x0102 becomes 3 instead of 258. Three-byte delays (0x0C) are garbled as well. A macro's delay should be read as its true value. A value too large for what GetComboData packs should be capped at that limit, not scrambled.

In CheckMacroDelay, the 0x0B branch builds delayTemp correctly as a big-endian 16-bit value. It then ORs the low byte and the high byte together into a short, so the result can never exceed 255 and has nothing to do with the real delay. The 0x0C branch is worse. It shifts both the first and second bytes by 8, so they collide before the same OR-collapse runs. The cause is plain mis-composition of the bytes. I want real big-endian decoding: the first byte shifted by 16, then 8, then 0 for the three-byte form.

A decoded delay can now exceed what GetComboData packs. That is 12 bits, at most 0xFFF. I could mask to 12 bits, but that wraps large delays into short ones, which is worse than holding them at the maximum. So I clamp with Math.Min against 0xFFF and note the limit in the summary. The sibling routine feeding GetComboDataOHID has the same three-byte shift mistake, and its two-byte path is uncapped. It gets the same fix with its 14-bit limit of 0x3FFF. The pos and id advances stay as they are.

Tests should check that 0x0B with bytes 0x01 0x02 yields 258, and that a 0x0B value above 0xFFF clamps to 0xFFF. For 0x0C, a value within range should decode exactly and a large one should clamp.